The Fun Target screen has three visible bugs. The exit button's click flash shows the wrong sprites. Tapping an object whose name has no underscore throws an exception in the hit handlers. The countdown always reads "0 : " followed by the raw seconds total, so it looks wrong once it passes a minute. Clicking exit should flash correctly, taps on any object should be handled safely, and the timer should show minutes and two-digit seconds.

In the exit branch, glowButtonOnClick receives exitGlow and exitOriginal in the reverse order from what its parameters expect, so the flash ends on the wrong sprite. Swapping those two arguments fixes it. In the two hit handlers, the prefix is taken with Substring(0, IndexOf('_')). When a name has no underscore, IndexOf returns -1 and Substring throws. Split('_')[0] gives the same prefix when an underscore exists and the whole name when none does, so the Coin and betNumber comparisons then fall through harmlessly. I prefer this to adding a guard in each place. For E_Time, the code already computes num and num2 but ignores them. I will render num, then " : ", then num2 padded to two digits.

Tests should check four things: a name like "Coin_3" still routes to Coin, a name without an underscore does not throw, and a timeCounter of 75 displays "1 : 15" while 5 displays "0 : 05". Someone should probably also confirm the correct argument order against the other glowButtonOnClick call sites.